In CubeSlot, the occupied-slot branch names the Rigidbody of the incoming cube `slotCube`. That suggests the cube already sitting in the slot, but the rigidbody belongs to the cube being pushed away. The name should say what it holds so the push-back logic is not misread. Behaviour must stay exactly the same.

When `currentDigit != -1`, the slot is taken. The code fetches the Rigidbody from `cube`, the object that just arrived. It builds a push direction from the slot toward that cube, adds half an up vector, and applies an impulse of 2.0 before returning. The local is called `slotCube`, which points a reader at the cube occupying the slot, not the one being repelled. Someone might then "fix" the logic to push the wrong body. I am renaming it to `pushedRb`, which names both the role and the type. I am not restructuring the branch: the null check, the direction math, `ForceMode.Impulse` and the early return all stay as they are.

This matches the other renames going in together, where `_player` becomes `_camera` in BoxPuzzle and DoorOpen, and `nap` becomes `freq` in ScarySoundEmitter. The variable is a method-local, so nothing outside this block references it. No test is needed beyond confirming the project compiles and an occupied slot still bounces a second cube away.